Three faults in the payment-to-ledger booking service produce wrong or missing postings. In one generate path that succeeds outside validation mode, the main booking is never collected, so GetBuchungen returns a set that lacks it. Tax on cash discount under SollIst is also applied when VersteuerungAb falls on the document date itself, but that day should not count. And when the payments in a batch sum to zero, the discount-sign check divides by zero. Bookings must be complete and correct, and a zero payment total must not fail.

In the generate branch that returns GenerateResult.Create(true), the code sets _isGenerated to !isValidation, but it never adds hauptbuchung to _fibuBuchungen. A real run therefore marks itself as generated, and GetBuchungen then returns a list without the main booking. The fix is to add it, cast to BuchungBilanz, only when not validating. That matches the comment saying validation mode generates nothing and that GetBuchungen keeps throwing afterwards. I still need to confirm that hauptbuchung is always a BuchungBilanz on this path, or the cast will throw.

For isSkontoSteuer, the current condition is VersteuerungAb >= Belegdatum. Under SollIst, a document dated exactly on the changeover date should not get the cash-discount tax, so the comparison becomes strict and the comment changes to "after". The precedence stays as it is, because && binding tighter than || is intended: the date test applies only to SollIst, and Ist always qualifies for debtors.

isAnlagSkonto detects opposite signs by computing skontoSum / items.Sum(x => x.Zahlungsbetrag) < 0. When the payment total is zero and skontoSum is not, that division fails, assuming the amounts are decimal. Multiplying Math.Sign of both values expresses the intent directly, avoids the division, and treats a zero total as having no sign. I'm using that instead of adding a separate zero guard around the division, and the comment needs updating too.

Tests should check that after a real generate GetBuchungen contains the main booking, and that validation mode still leaves it throwing. Under SollIst, VersteuerungAb equal to Belegdatum should give no discount tax, and a later date should give it. Finally, a batch of payments summing to zero with a nonzero discount should not throw and should not be treated as opposite-signed on that basis.